The pin list preview misbehaves on German-language phones and when pages load quickly. With a comma as the decimal mark, the request arguments carry coordinates like "52,37000000", which the server probably misreads. The page-job queue is written from the UI thread and read by the worker with no real synchronisation. Pins whose thumbnail fails all share one error image, so freeing one pin can break the others. Requests, paging and fallback thumbnails should work reliably for every locale and every pin.

Today `Jobs` is a plain `Queue<int>` marked `volatile`. That only makes the reference volatile, not the queue's contents, so an enqueue from the UI thread racing with `Dequeue` in the worker loop can corrupt the queue. I am switching to a concurrent queue rather than wrapping every access in a lock, since the job check and `Jobs.Count > 0` elsewhere then work unchanged. The worker is the only consumer and checks `Count` first, so `TryDequeue` should succeed; I still use its out-parameter form. `RequestBuildArguments` formats `mLat` and `mLng` with "0.00000000" under the current culture. I will pass the invariant culture so the decimal mark is always a point. The other preview, comment and detail threads need one or both of these changes.

For the thumbnails, a failed `DownloadBitmap` currently sets `myImageSmall = mErrorImage`. Each pin's bitmaps are disposed with the pin, so the first disposal kills the image all the others still use. I could instead make the disposal code skip the shared image, which is what the gallery does with its loading and error bitmaps. But that disposal lives elsewhere, so here I give each pin its own ARGB_8888 copy of `mErrorImage.Graphic`. This costs a little memory per failed pin. Tests should check that a German culture still yields decimal points, that each failed pin gets a bitmap that is a distinct object from `mErrorImage`, and that jobs added while the worker runs are all processed.